The app can only talk to the ZLG USB-CAN adapter. Some of our machines have only the serial OBD adapter. Over that adapter we need to clear a controller's stored faults and watch DM1 messages, and today its replies never reach the program. I want a way, from the Device menu, to open and close that serial adapter on a port and baud rate set in SaveCon.ini. While it is open, the adapter's CAN frames should arrive like any other received frame, so the existing monitoring screens and UDS requests can use them. DM1 parsing should also be reachable from the Monitor menu.

Today the main window gets frames only from the ZLG device that Connect and Disconnect manage. Each frame goes through HandFrame into the frame flow. The DM1 screen and the UDS helper listen to that flow, and the new clear-faults dialog builds a UDS with the main form as its parent and uses channel 1. So a reply from the serial OBD adapter has to enter the same flow, or those screens never see it. There is already a SerilPortRev field, which the UDS sending side probably uses. That still needs a look. Nothing opens the port or reads from it.

I'll add "打开串口" and "关闭串口" under the Device menu next to connect and disconnect, and "DM1解析" under Monitor. OpenObd first calls CloseObd. It then reads Port and Baud from the [OBD] section of SaveCon.ini, defaulting to COM1 and 115200, and opens a SerialPort with a 100 ms ReadTimeout. If opening fails, it logs the error, shows "打开串口失败" and returns false. On success it resets the packet buffer and the clock, stores the port in SerilPortRev, and starts a background thread that reads. The thread keeps going while the port is open and is_reccive is true. A timeout just loops again. A zero-byte read or any other exception ends the thread, and the exception is logged. I prefer this dedicated thread to the SerialPort DataReceived event, because the loop then has one clear exit. When CloseObd closes the port, the blocked Read throws and the thread ends. I still need to check what is_reccive is before the ZLG device is connected, since the loop ends at once if it is false.

The wire format follows ZLG_CAN.PcToOBD. A packet sits between 7E markers. Inside it, 7D 01 stands for 7D and 7D 02 for 7E, the same escaping UDS.getzhuanyi applies. Once unescaped, the body is 18 bytes: command 2, length 2, ID 4 big-endian, channel 1, data 8, and an XOR of the first 17 bytes. ObdReceived collects bytes until it meets a 7E, unescapes what it has, and clears the buffer. It drops the packet unless the body is exactly 18 bytes and the XOR matches. A good packet becomes a VCI_CAN_OBJ: ID from bytes 4–7, ExternFlag set when the ID is above 0x7FF, DataLen 8, and the data from bytes 9–16. The timestamp is ElapsedTicks·10000/Frequency, so it counts in tenths of a millisecond since the port opened. The frame goes to HandFrame as "Rx" on the channel in byte 8.

Several edge cases fall out of this parse. Bytes that arrive before the first 7E, and the empty gap between a closing 7E and the next opening one, give bodies of the wrong length and are skipped. A packet split across two reads is kept in obdPacket until its closing 7E arrives. A 7D as the last byte is kept as it is and the length check catches it. A 7D followed by anything other than 01 decodes as 7E, which is loose but leaves the XOR to reject real corruption. I do not check the command bytes, so any 18-byte packet with a valid checksum counts as a frame. Routing through HandFrame, instead of a separate event, means every existing listener works unchanged.

OnFormClosing has to call CloseObd as well as Disconnect, so the port is released and the thread stops. The new ClearDTC form depends on this path. The DM1 screen's unsubscribe now casts MdiParent, which is probably how it is hosted once opened from the menu.

A test should drive ObdReceived directly. One well-formed packet that contains escaped 7D and 7E bytes should give a single frame with the right ID, extended flag, channel and data. The same packet with a bad XOR, or of the wrong length, should give nothing. A packet split across two calls should give exactly one frame. Leading junk before the first 7E should be ignored.